When a note-removal task fails, the failure goes unreported. The completion handler for the note remover only resets the definition's totals, so an error is handled as if the task had finished normally and the totals are cleared. A failed removal should be reported through the same error handling the other workers already use, and the definition's totals should be left as they were.

Right now worker_RunWorkerCompleted looks only at the sender's type. If the sender is a NoteRemover, it dispatches code that takes the remover's Definition and resets its totals. The queue moves on from nr_ProgressChanged when progress reaches 100, so a removal that fails never reaches 100 and still ends up in the totals-reset branch. The failure is lost and the totals are wiped. The other workers already report errors through colorRemover_RunWorkerCompleted. From how it is used here, a worker probably reports failure by putting an Exception in e.Result, not by setting e.Error, though I still need to confirm that in NoteRemover.

I plan to test `e.Result is Exception` first and hand those cases to colorRemover_RunWorkerCompleted. The NoteRemover totals reset then runs only on success. Copying the error reporting into the NoteRemover branch would duplicate logic, and the existing handler already deals with failures for the other worker types. I have to keep using sender, not the worker field, because the field may already hold the next task's worker. I should also check that colorRemover_RunWorkerCompleted works when the sender is a NoteRemover and does not restart the queue twice. The comment at the construction site needs updating to match. A test should cover two cases: a NoteRemover that completes with an Exception result goes through the error path and keeps its totals, and a successful run still resets them.